The contributor info class in the merge tool GUI has misspelled identifiers. The backing field for the real initial position reads "Inital" instead of "Initial". The virtual start parameter on both constructors reads "Postion" instead of "Position". These typos make the code harder to search and read, and they are inconsistent with the correctly spelled public property and sibling fields. The spelling should be fixed throughout, with no change in behaviour. Named-argument callers should see the corrected parameter name.

The class keeps its positions in four private fields that start at -1. The real-initial one is spelled mRealInitalPosition, while mRealEndPosition, mVirtualInitialPosition and mVirtualEndPosition are spelled correctly. The field backs the public RealInitialPosition property. It is also used in the line-count calculation that returns mRealEndPosition - mRealInitalPosition + 1. Both constructors take a parameter named virtualInitialPostion and assign it to mVirtualInitialPosition. I want to rename the field to mRealInitialPosition and the parameter to virtualInitialPosition everywhere they appear in this file.

The field is private, so renaming it only touches this class: the property getter and setter, the line-count expression, the field declaration and the two constructor assignments. The parameter rename is not fully internal. In C#, any caller that passes virtualInitialPostion as a named argument will stop compiling. I still need to check the callers in the rest of the project and update any that use named arguments. Positional calls are unaffected.

I am deliberately leaving virtualEndposition, with its lowercase "p", alone for now. It is a casing inconsistency rather than a misspelling, and renaming it has the same named-argument exposure, so I would rather not widen the change. Behaviour should be identical. The public property name RealInitialPosition was already spelled correctly, so nothing outside the class that reads it changes. The existing tests are enough if they cover the line count and the property round-trip. A useful check is that a successful build proves every reference, including any named-argument call sites elsewhere, was updated.